Cyclic object graphs break the binary serializer reader in two places. Expanding a stream where two objects reference each other never terminates. Deserializing a cycle of types that implement ISerializable with a (SerializationInfo, StreamingContext) constructor also fails. Plain field-based classes already round-trip cycles correctly. Both paths should handle cycles, so that each object in the stream maps to exactly one result instance and back-references resolve to it.

In Expand, ExpandElem handles a MemberReference by looking up the raw record in ObjectIdMap and expanding it again. That builds a fresh BinarySerializerClass every time. For A → B → A, expanding B's Peer reference re-expands A, which re-expands B, and so on until the stack runs out. My fix is to pass each record's object id into ExpandNormalClass and ExpandSystemClass. Each one stores its BinarySerializerClass in ObjectCacheMap before it expands any member. A MemberReference then checks that cache first and returns the existing instance. For ClassWithId records, the id to use is the record's own ObjectId, not the MetadataId it borrows its layout from.

ObjectCacheMap probably also serves deserialization. I clear it in a finally after expansion so a later Expand or Deserialize call doesn't pick up stale entries.

For ISerializable types, the constructor path builds a SerializationInfo from the member values first. A member that refers back to the object being built therefore has nothing to resolve to yet. I create the object with FormatterServices.GetUninitializedObject and register it under its id before filling the info. The rest of that path still needs a look so the constructor runs on that same instance and isn't replaced by a new one.

Tests should check that in the expanded tree root.Members["Peer"].Members["Peer"] is the same object as root. For a two-node ISerializable cycle, the deserialized peer should be a distinct object whose Peer is the deserialized root.